In the settings panel, the loops that clear old stat and inventory rows name their loop variable `transform`. Inside a MonoBehaviour that hides the component's own `transform` property, which makes the code confusing to read and easy to get wrong. Rename the variable so the code reads clearly, with no change in behavior.

Two places in UI_SettingsPanel iterate over a panel's children and destroy each one. The first clears statisticsPanel during init, and the second clears inventoryPanel at the start of loadInventoryItems. Both loops call the iteration variable `transform`, which shadows the inherited MonoBehaviour `transform` property for the whole loop body. It works today, because the body only calls Destroy on the child's gameObject. But anyone who later adds a line there meaning the panel's own transform would silently get the child instead, and it reads as if the component were destroying itself.

I'm renaming the variable to `child` in both loops. It says exactly what is being iterated, and it matches the usual Unity idiom for walking a transform's children. I'll do both loops together so they stay consistent. Nothing else references the loop variable, so the rename stays local, and behavior is unchanged: every child row is still destroyed before the lists are rebuilt. There is no new logic for a test to cover. It's enough that calling init twice still rebuilds both lists rather than appending to them.